When I convert spreadsheets and presentations that LibreOffice saved to PDF, the watermark picture does not show up on the pages. Writer documents come out fine, but for .ods and .odp files the PDF has no image at all. The watermark should appear on every page or slide of a spreadsheet or presentation, whether the file was made by LibreOffice or by us, just as it does for text documents. Without it, converted spreadsheets and presentations leave out the page background that users expect to see.

Right now ApplyWatermarkToStylesXml registers the picture and then goes over every style:page-layout-properties element. On each one it sets draw:fill to bitmap, points draw:fill-image-name at WatermarkImageStyleName and sets style:repeat to stretch. Writer honours that. Impress and Calc do not, so on .odp and .ods files the work has no visible effect.

There are two separate causes. Impress does not paint a slide background from the page layout. It takes it from the master page's presentation style named "<master>-background", in that style's style:graphic-properties, and LibreOffice also writes it on the master's style:drawing-page-properties. So I am widening the XPath to take in style:drawing-page-properties and the graphic-properties of any presentation-family style whose name ends in "-background". I match that suffix with substring(@style:name, string-length(@style:name) - 10). XPath substring is 1-based, so this start position yields the last eleven characters, which is exactly the length of "-background". Calc does paint from page-layout-properties, but only from a style:background-image child, and it ignores that child when a draw:fill sits beside it. That behaviour depends on the format, so the routine needs to know which format it is writing. I am passing Path.GetExtension(sourcePath) in from both call sites, the styles.xml one and the content.xml fallback, and comparing it case-insensitively to ".ods". I prefer this to sniffing the document's mimetype inside the XML, because the caller already has the path.

For .ods I remove draw:fill and reuse an existing style:background-image child if there is one. Otherwise I prepend a new one. On that child I set xlink:href to the Pictures path and style:repeat to stretch. I keep setting fill-image-name and repeat on the properties element itself, because leaving them is harmless. Every other format keeps draw:fill="bitmap", so Writer behaves as it did before. I am not touching the separate font-colour/opacity fix here.

The test should use real LibreOffice output rather than hand-written XML, since the problem only shows in LibreOffice's own structure. I plan to build a CSV and a minimal flat presentation, convert them with soffice to ods and odp, and run Execute with ConvertToPdf on. Then I check that each resulting PDF contains /Subtype/Image. The source documents have no pictures, so any image in the PDF has to be the watermark.